The shared test helper the plant tests lean on is called B2, and its methods are cryptic: Plant, Plain, Zombie, X, Step, Record, Arg. A reader cannot tell from a call site what B2.X(6) returns or whether B2.Plant also advances the board. The helper and its members should have descriptive names, so that tests like the Winter Melon Queen ones read plainly and new tests are easier to write. This is a rename only. The behaviour of every existing test must stay exactly as it is.

Every test file in the suite calls a static helper named B2. Some tests place a custom plant with B2.Plant(type, column, row). Some place a filler plant with B2.Plain(column, row, health) or spawn a zombie in a row at an x from B2.X(column). Tests then advance frames with B2.Step and capture patched-method calls through B2.Record, reading arguments back with Arg. None of these names says what it does. I'm renaming the class to Helpers, with members renamed to match: Plant becomes PlaceAndStep, Plain becomes PlainPlant, Zombie becomes ZombieWithAxis and X becomes ColumnX. Step and Record keep their names, and Arg on the recorder becomes Argument.

I'm doing a pure rename and not adding descriptive wrappers beside the old ones. Keeping both would leave two vocabularies in the suite, and the point is that each call site reads clearly. Because nothing behaves differently, each test keeps the same argument order and values. That includes the Queen tests with their 30-frame Step and column 6, the Umbrella's Run loop, and the submarine's 50-, 15- and 155-frame waits.

The rename touches every file that calls B2, including the Umbrella, Xuanwu submarine and nut tests and probably others. Each call site must change in step, or the build breaks. Whatever types the recorder returns also need their Arg accessor renamed. Calls that do not go through B2 stay as they are, such as CreateBullet.Instance.SetBullet, ShootStraight and HitZombie. I have no new test to write. The check is that the project compiles with no B2 reference left and that every existing test passes unchanged.